The recipe card builder and the crafting station map each walk ObjectDB recipes and the cooking station, smelter and fermenter conversions on the scene prefabs, using two separate copies of the same loop. The copies can drift apart. One might skip disabled recipes and the other not, or they might handle prefab name fallbacks differently. A card could then name a station that the station map does not know about, or the reverse. Both views should be built from a single definition of which recipes and conversions count and how their station keys are derived.

The card rebuild currently iterates `ObjectDB.instance.m_recipes` by hand. It skips null or disabled recipes and ones without an item, and it resolves `GetRequiredStation(1)` to `CraftingStations.Station(...)` or `CraftingStations.Hands`. It then scans `ZNetScene.instance.m_prefabs` for `CookingStation`, `Smelter` and `Fermenter` components and feeds each conversion through a local `Convert` helper. `CraftingStations` has its own nearly identical pair of loops feeding its `Add`. The filtering and key derivation live in two places. That duplication is the real problem, and it is the reason `Station` has to be internal.

I want `CraftingStations` to own the traversal as a single static walk with two callbacks. The recipe callback receives the recipe and its already-resolved station key. The conversion callback receives the source kind, the station key, and the from and to items. The station map's rebuild becomes one call to that walk. The card builder makes the same call and keeps only its own card construction. I considered having the card builder read from the station map instead, but that map only records item-to-station. It does not carry materials, amounts, source kind or the conversion input, so a callback walk is the smaller and more honest seam. Once the walk exists, `Station` can become private and the local `Convert` helper goes away.

The edge cases are mostly preserved filters. A null `ObjectDB` or `ZNetScene`, null recipe lists, disabled recipes and null conversions all need to stay skipped in the shared walk, the same way the existing loops skip them. A recipe without a required station still maps to `Hands`. A conversion with a null `m_from` still produces a card with an empty materials array. Conversions never set a station level, so that part of the card stays as before. The card builder keeps its `asked`/`Ready` guard and still clears `cards` before walking. The station map still calls `Reset()` first.

I still need to check that nothing else calls `CraftingStations.Station` from outside, because it is about to lose its internal visibility. A test should pin down agreement between the two views. For a known recipe, a recipe without a station, and a smelter conversion, the card's `Station` should equal the station map's entry for the same output item. Conversion cards should keep `OutputAmount` 1 and their correct `RecipeSource`.